Conversion goes wrong outside 4bpp mode. In 8bpp, a one-colour tile gets tilemap entry 0, but every tile after it then points one tile too early in the tile data, so the image breaks up. At 2bpp and 8bpp, condensing still treats tiles as 32 bytes, so deduplication compares the wrong bytes. Both modes should produce a tilemap where each entry points at its own tile's bytes, and condensing should work at any bpp. The tests should cover modes other than 4bpp so this does not come back.

The test helper Convert copies what Form1's Convert button does, but it hard-codes Image.bpp to 4, so no test runs the 2bpp or 8bpp paths. Those are the paths that break. When building the tilemap, an all-zero tile in 8bpp mode adds entry 0 without moving ROM.tmIndex on, yet its bytes still go into bitplane. Every later tile's index is then one short. Condensing also slices bitplane in fixed 32-byte steps and multiplies the pattern by 32, which only fits 4bpp. The fix in the conversion code advances the index for the blank tile and uses bpp * 8 as the tile size. This file needs to prove both.

I'll give Convert an optional bpp parameter with a default of 4, so the existing tests keep their behaviour and call sites. Since bpp is static, setting it on every call also stops one test's mode from leaking into another.

For condensing, I'll rerun the existing condense bitmap at 2bpp. It should collapse to one 16-byte tile and keep the same flip entries 0x0000, 0x4000, 0x8000 and 0xC000 that 4bpp gives. For the index problem, I'll use a 24×8 image: a patterned tile, a solid blue tile, then another patterned tile, converted at 8bpp without condensing. A single colour should give all-zero bytes. The test pins down that entry 1 is 0, that entry 2's pattern bits (masked with 0x3FF) are 2, not 1, and that bitplane holds all three tiles, 64 × 3 bytes. The third tile's pattern is the edge case the old code got wrong.